The acceleration chart's marker jumps around on repaint. Whenever the control repaints without a new value being set, for example after being uncovered, resized or invalidated, the point shows up at the mirror image of where it was. The next repaint flips it back. The trail records these alternating positions too. The marker should stay where the last set value puts it, however many times the control repaints. The display should only change when the data changes, so users can trust what they see.

In OnPaint, the code mirrors the point by flipping the sign of both _mXpoint and _mYpoint, and it does this directly on the stored fields. A positive value becomes negative, a negative one becomes its absolute value, and zero is left alone. The trail entry and the marker bitmap are then drawn from XPoint and YPoint, which probably read those same fields. The effect is that each paint toggles the stored state, so a second paint with no new value draws the opposite point. The comment above the block even describes this alternation.

The mirroring itself is wanted; only the side effect on the fields is wrong. I will copy the two fields into locals, Xpt and Ypt, and apply the same sign flips to those copies. PtTrack[Ptcnt] will be built from the locals, and the -6.2/-6 offset DrawImage will use them too. The fields then keep whatever the setter stored. I'm not moving the mirroring into the XPoint/YPoint setters, because that would change what the getters return to callers. Zero still maps to zero. The trail-buffer logic stays as it is: it appends while Ptcnt < PtTrack.Length, and the paint that finds the buffer full resets the count.

The direction/velocity XY chart has the same mutate-in-paint pattern, so it gets the identical fix. Its bDirPoint and pens are null until ControlEnabled is set, so I'll also set that up in its constructor. A test should set XPoint = 3 and YPoint = -2, paint twice, and check two things: PtTrack[0] equals PtTrack[1], and the point landed with a negative X and a positive Y.